The test harness writes a device's XML straight into the data folder. The real collector does not do that: it writes the file first to a temporary place and then moves it in whole. So the tests do not exercise the same arrival pattern the service sees in production. The watcher could pick up a half-written file. The test helper should deliver device files the way the collector does.

Right now the harness setup creates the data folder but not data\tmp. AddDevice reads the test XML and applies the optional change. It pulls the UniqueDeviceID and records DeviceCount. Then it writes the text with File.WriteAllText directly to data\<uuid>.xml and waits until the count rises by one. The service-side DeleteTmp now treats data\tmp\<uuid>.xml as a single file that the collector writes before moving it in. It no longer treats it as a per-device folder. So the test should copy that protocol: create data\tmp at startup, write the file there, then File.Move it to data\<uuid>.xml. A move within one volume lands the file complete, so the watcher sees it all at once instead of as a growing write.

I considered writing to a temp name beside the target, for example with a different extension. But using data\tmp matches what DeleteTmp cleans up. It also keeps stray files out of whatever the service scans in data. Creating data\tmp up front matters because File.WriteAllText fails if the directory is missing. I should also tidy the comment on AddDevice. Tests that add a device should still see exactly one more device. The other files also need a look, to check that nothing in the service lists data\tmp as if it held devices.